The DesignAtoms VDP service no longer takes the public gallery folder path or the user's image folder path when building a combined VDP product from a state. The preview controller still passes them, so it no longer compiles against the updated library. It should build again with unchanged previews.

This controller builds preview URLs for each requested product. After the blank check, it calls _vdpService.GetCombinedVdpProductFromStateAsync with the state, _spConfiguration.PublicGalleryFolderPath and _userDataPathResolver.GetImageFolderPath(request.UserId). The updated DesignAtoms library drops those two path arguments from that method, and also from ApplyStateVdpData. It also adds its own IVdpService and IColorManagement types, which probably clash with identically named types this file already pulls in through its using directives. So I call the method with only the state, and I add aliases that point IVdpService and IColorManagement at the DesignAtoms.VDP and DesignAtoms.ColorManagement namespaces. That removes the ambiguity without touching the field types. Other controllers need the same alias and call-site updates.

The comment above the call says the image folder is resolved per product from the same UserId. That is now the library's job, so the comment probably needs rewording, or an explanation of where resolution happens. Whether _spConfiguration and _userDataPathResolver are still used elsewhere in this controller needs a look before anyone trims injected dependencies. A test should check that a VDP product whose images live in the user gallery still renders proof URLs for the right user.